Each time video capture in MotionSkeleton is stopped and started again, a new low- and high-resolution texture is built. The old ones are never destroyed, so repeated start/stop cycles leak texture memory. Releasing capture should free the textures too.

Right now ReleaseLowVideoCapture checks m_LowTexture. If it is non-null, it frees m_LowPixelsHandle. Then it nulls both m_LowPixels and m_LowTexture, so Update builds a fresh texture after the next Start. The high-resolution release does the same with m_HighTexture and m_HighPixelsHandle. Nulling the field only drops our reference. A Unity Texture2D holds native memory that the garbage collector does not reclaim promptly, so every restart leaves the previous texture alive.

The fix belongs inside the existing non-null branch. I will call UnityEngine.Object.Destroy on the texture right after freeing the pinned handle, and before the field is cleared. That keeps the rule the comment already relies on: the handle and the texture exist together and go away together. Destroy is deferred to the end of the frame, which should be fine because we stop reading the texture once the field is null. I'll update the doc comment to say the texture is destroyed as well. A test should run start, release, start and check that the earlier texture has been destroyed and a new one was created.